Several small helpers in this editor class store a result in a local variable only to return it on the next line. This adds noise without changing behavior. Tidy these spots so each helper returns its result directly, keeping every result and side effect exactly as it is today.

The fixed-point conversion casts value * 1024.0 to Int16, stores it in t, and returns t. GetGlobalSettingsFromLibrary and the favorite-program getter set Programs.LibraryValueSetType, build a key, store Programs.GetValue(key) in val, and return val. In each case the temporary is used once, immediately, so it only adds a line. Returning the expression directly is equivalent. The cast still truncates toward zero and still wraps outside the Int16 range under the default unchecked context, as the existing comment says, so that comment stays accurate.

I am keeping the valKey locals and the LibraryValueSetType assignments unchanged. The assignment is a shared-state side effect that has to run before GetValue, and inlining the key buys little. A deeper rework of that shared state is a separate concern. Existing tests, if any, should pass unchanged. A quick check that 0.0015 converts to 1 and -0.0015 to -1 pins down the conversion behavior.